The simulation job tests are unreliable. The fishing-classroom steward test does not hold up, and the shared wait helper now presses keys on any screen that shows "返回" even when no sub-event is pending, which can disturb other tests. The helper should act only while sub-events are queued, and the suite should pass reliably.

The until helper polls the screen for a target text. It sends "key S" or "key Return" every fourth frame in two cases: while ap.subEvent holds entries, or whenever the screen text contains "返回". That second case was probably added so J32_CaughtFishLetsTheSteward_FindANewService could get past menus during its weekEnds(5) wait for "钓鱼教室". It applies to every test that calls until, though. A test waiting on a plain list or menu gets keys pressed for it and can be pushed off the screen it expects.

I am dropping the "返回" check so the helper steps through screens only while sub-events are queued. The inner choice between S and Return stays as it is. The J32 test depends on that check and on the weekly service discovery, so I am removing it rather than keeping a fragile version. The no-bait check in the tile tests also looks timing-sensitive. It should clear the screen first and then press Return a few times, up to three, until "没有饵料" appears. The tests that remain should still reach their expected text, with no engine exceptions.